The lead and feed-rate-type interop view models cannot be built or used as they stand. LeadViewModelBase cannot be created from a native IToolpathLatheLead pointer. Its handle and observer wrappers have no way to take or free their native records. The error-info members that WPF binding expects are missing. The feed-rate wrapper names do not match the names the other view-model bases use. The file also imports a long list of namespaces it does not need. I want these classes to compile, to be constructible from a host model, to release native state exactly once, and to report no validation errors.

LeadViewModelBase already holds m_spNativeModel, m_pModelProxy, m_spModelObserver, m_IsDisposed and m_PropertyDestroyer. Nothing fills them, though. The members present include the registration path that appends destroyers to m_PropertyDestroyer and the accessor for the native interface. NativeLeadHandle and NativeLeadObserver each wrap a pPtr to a native record and expose get() or reset(). Nothing allocates that record and nothing deletes it. The feed-rate pair is declared as NativeFeedRateHandle and NativeFeedRateObserver. The feed-rate view-model base, however, already declares its model field as NativeFeedRateTypeHandle, so the names disagree. The using block pulls in dozens of MCAppBase, MCBase, MCCoreBase and BriraTro namespaces, plus ManagedModel and the VersionChecker namespace. Only BriraTro.ViewModels.Toolpath looks needed; the rest probably point at assemblies this project should not depend on.

The fix is to give every piece a real lifecycle. The view model's constructor takes the IToolpathLatheLead pointer and wraps it in a NativeLeadHandle, which asks NativeMethods.NewModelRecord for a counted record. It then reads the model's proxy and attaches a NativeLeadObserver through NewObserverRecord. For the proxy I cast the model pointer straight to IObservableModelProxy*, because every host model begins with its observable proxy. That matches how get() already reads the model: it dereferences the first field of the record. A separate lookup call would be more defensive, but it would be the only place in this layer that does it that way. The contour and feed-rate-unit bases are getting the same constructor shape, so I keep them consistent.

For release, each wrapper gets a DisposeNative that calls NativeMethods.DeleteRecord and then clears pPtr, and a FinalizeNative that forwards to it. Clearing the pointer is what stops a second dispose, or a finalizer running after Dispose, from freeing the record twice. That only holds if DeleteRecord ignores a null pointer, and I still need to check that. On the view-model side, ResetLeadObservers sets m_IsDisposed and invokes m_PropertyDestroyer once, then drops it. It must run while the observer and native lead are still held, because destroyers may touch the model. I still need to check that the Dispose path calls it before the handles go away.

The class implements IDataErrorInfo and INotifyDataErrorInfo but is missing their members. The host does not push validation to this view model. So I add HasErrors as a getter-only property that stays false, an explicit Error and indexer that return an empty string, and GetErrors that returns null. The sibling bases get the same explicit members.

Beyond this file, I rename the feed-rate pair to NativeFeedRateTypeHandle and NativeFeedRateTypeObserver, with a typed constructor taking IEditableFeedRateType*, and update the observer field in the feed-rate base. Renaming the classes is cleaner than adding aliases, since the other code already expects the Type names. Module1's reset helpers must exist for the reset() calls here, ResetLeadObserver and ResetFeedRateObserver among them. QuameFen.MVVM imports elsewhere also go.

A test should build a LeadViewModelBase from a native lead and check that the handle's get() returns the same pointer. It should dispose twice and confirm the record is deleted only once. It should register two destroyers and confirm each runs exactly once. Finally, it should check that HasErrors is false, Error and the indexer are empty, and GetErrors is null.